The block that reads the protocol number from the saved NF-e return file uses names that say nothing about their purpose: objNfe, xmlIntNFEW, lNodeValorCorrigido. Maintainers want clear Portuguese names for the reader, the return document and the protocol number, so the code is easier to follow. Behavior must not change.

Once the file nomeArquivo exists, this block opens it with File.OpenText and reads it all into TextNfe. It closes the reader, loads the text into an XmlDocument and takes the inner text of the first "nProt" element as Result. The names look like leftovers. lNodeValorCorrigido suggests a corrected value, but it holds the protocol number. xmlIntNFEW reads as cryptic, when it is really the return XML. I plan to use leitor, xmlRetorno and numeroProtocolo, in line with the descriptive renames going into related code.

This is a rename only. I am not adding a using block or a null check on Nodelist.Item(0), so the missing-file message and the catch stay as they are. A missing nProt still raises an exception that goes to the existing catch. A test should confirm that a return file containing nProt still yields that same value in Result.